The voicerlib board wrapper used by our forms cannot expose most of the board's call and line events. Handlers exist only for a few events, so the wrapper control fails to build as soon as it declares events for dialing, hang-up, pickup, busy or dial-tone detection, caller ID, digit detection, E1 alarms and state changes, and error reporting. Forms need to subscribe to these events in the same way they already subscribe to OnText: handlers get the control as sender and a typed argument object carrying the board's values. Without this, the telephony screens cannot react to line activity.

This file holds the handler delegate types for the wrapper's events in the AxvoicerlibLib namespace. Each one follows a single pattern: an object sender followed by a per-event argument class, as _DvoicerlibEvents_OnTextEventHandler does with _DvoicerlibEvents_OnTextEvent. The control class declares its events using delegate types with exactly these names, for example OnCallProgressTimeout, OnChannel, OnAfterHangUp, OnAfterPickup, OnBusyDetected, OnAfterDial, OnCalling and OnDialToneDetected. Any of those types that is not declared here is a compile error in the control, so the wrapper cannot build until the set is complete.

The job is to add the missing delegates: OnAfterDial, OnAfterFlash, OnAfterHangUp, OnAfterMakeCall, OnAfterPickup, OnAnswerDetected, OnAudioSignalDetected, OnBusyDetected, OnCallProgressTimeout, OnCallStateChange, OnCallerID, OnCalling, OnChannel, OnDialToneDetected, OnDigitDetected, OnDigitsReceived, OnE1Alarm, OnE1FramerResponse, OnE1GroupB, OnE1StateChange and OnErrorDetected. Each takes object sender and its matching _DvoicerlibEvents_…Event class. I'm keeping the _DvoicerlibEvents_ prefix and the EventHandler suffix because the control already refers to those exact names.

I considered replacing all of these with the generic EventHandler<T>, since it would remove a long list of nearly identical declarations. I'm not doing that. The argument classes are plain classes holding public fields such as port and state, and they do not derive from EventArgs. The control's event declarations also name the specific delegate types. Keeping one named delegate per event matches what the rest of the wrapper already expects and keeps every handler signature consistent.

The main risk is a name mismatch. Each delegate's argument type has to match a class in the event-argument file exactly, including casing such as OnCallerID and OnE1GroupB. I still need to confirm that every one of these argument classes exists there, particularly the ones for OnAfterFlash, OnAfterMakeCall, OnAnswerDetected and the E1 events. I also need to check that each class's fields match the parameters the sink receives. For example, OnChannel carries an old port and a new port rather than a single port. I also need to check that the control's event list and the sink's raise paths use every delegate added here, and that no events are still missing from this file.

A test should first confirm that the wrapper compiles with every declared event resolving to a delegate. Then, for a sample of events, it should attach a handler and drive the corresponding sink callback. The test should check that the sender is the Axvoicerlib control itself and that the argument object carries the values passed in, such as port and state, or oldPort and newPort for OnChannel.